The RSS reader only handles feed items whose fields are wrapped in CDATA. When a feed uses plain text elements, or leaves out an optional element such as author or source, loading the feed fails or returns garbled values. Feeds should be read correctly either way. Escaped entities should be decoded, and a missing field should come back empty rather than breaking the load.

Right now the item parser in RssManager calls XDocument.Parse on each item, but it never uses the result. It cuts every field out of the raw item text with Substring, using the StartIndex and Length helpers. As the existing comment admits, each tag has to appear literally in the text. The offsets probably also assume a CDATA wrapper. So a plain element such as `<title>城市 &amp; 乡村</title>` gives the wrong slice and keeps the entity undecoded. An item with no author element has no position to find at all, which probably throws. The fix is to read each field through doc.Root.Element and use the explicit string cast. That cast returns the text value whether or not it sits inside CDATA, decodes entities, and gives null when the element is missing. Description feeds into SerDescription, so it falls back to string.Empty rather than null. The StartIndex and Length helpers may then be unused, and I still need to check whether anything else calls them.

The test should build a feed with two items. The first uses CDATA and keeps the existing assertions. The second uses plain elements, has no author, and has an escaped `&lt;p&gt;` description. It should assert that two items load, that the title comes back as "城市 & 乡村", that the link reads correctly, that Author is null, and that the description reduces to "乡村" after markup stripping.